LocationInfo does not work well when subclassed from managed code. If a subclass overrides a string property such as Ssid and its setter calls the base setter, the call goes back through Java into the override instead of setting the Java value, so the override runs again and again. Also, when Java itself creates an instance of a managed subclass, the managed constructor makes a second Java object instead of wrapping the one Java made. Both string setters and construction should behave as the getters and the CellRssi setter already do, so that subclasses can be used.

Today every string property setter on LocationInfo (Bssid, CellId, IsWifiActive, Lac, Latitude, Longitude, Mcc, Mnc, Ssid, WifiStrength) makes a virtual call through its cached method ID: JNIEnv.CallVoidMethod on Handle with id_setX_Ljava_lang_String_. The comment on setBssid says so outright. The getters, and the setCellRssi setter, already follow a different rule. When GetType() equals ThresholdType they call virtually. Otherwise they call nonvirtually against ThresholdClass. The comment on setCellRssi even points out that the string setters are the exception.

That exception is the bug. A managed subclass is backed by its own Java class, which overrides the setters and sends them to the managed overrides. When an override calls base.Ssid = value, the base setter makes a virtual Java call. Java sends it to the subclass's Java setSsid, which calls the managed override again. The base never actually sets the value; it only re-enters the subclass. To set LocationInfo's own field, the base setter has to call the Java method nonvirtually on ThresholdClass when the runtime type is a subclass.

The fix is to give each string setter the same branch the getters use. I keep the virtual call through the cached ID when GetType() == ThresholdType. In the else branch I call JNIEnv.CallNonvirtualVoidMethod with a method ID looked up by name and signature on ThresholdClass. I could try to reuse the cached id_setX IDs for the nonvirtual call, but they come from class_ref. I would rather copy the getters' pattern exactly than assume the two classes are always the same, so the getter code probably needs a quick look to confirm the lookup matches. The branch goes inside the existing try, so the local reference from JNIEnv.NewString is still freed in the finally block whichever call runs or throws. Once the string setters follow the rule, the setCellRssi comment should simply say it uses the same rule as the properties.

The constructor is the second problem. LocationInfo(Context) passes IntPtr.Zero to the base constructor and then goes on to create a Java object, choosing the subclass's generated Java class when one exists. If Java creates an instance of a managed subclass first, the runtime builds the managed peer for it. By then Handle is already set to that Java object, and the constructor would still create a second Java object. So at the start of the constructor I return early when Handle is not IntPtr.Zero. I read Handle through a cast to Java.Lang.Object so that I get the base handle and not something a subclass might hide.

Some edge cases need care. The plain LocationInfo path must stay virtual and unchanged for both setters and construction. The early return must only skip creation; when Handle is zero, the path is the same as before. The constructor fix depends on Handle being assigned before the managed constructor body runs. That is the usual activation behaviour, but it is worth checking in the runtime this project uses.

The tests should cover both fixes. I give MyLocationInfo an Ssid override that counts how often it is set and stops calling the base from the third set on, so a loop cannot hang the test. After one assignment through the existing property loop, the count should be exactly one. For the constructor, I create a MyLocationInfo through JNIEnv.CreateInstance with the Context signature. Then I check with JNIEnv.IsSameObject that the managed object from GetObject wraps that same Java handle.